When the server rejects the guest login (for example with a 500), the splash screen treats the step as succeeded anyway. It moves on to the main menu with no current player, and the app breaks from there. A refused guest login should be shown as a connection failure and retried like any other failed startup step. The menu should open only once a player actually exists.

In SplashPage, the guest-login step sets gameState.Token and gameState.CurrentPlayer when it gets a new player back. If no player comes back, it skips that block and still returns true. The startup sequence therefore reads a refused login as success and moves to MainMenuPage with CurrentPlayer null. The fix is to throw when no player is returned. The step's existing failure handling, which probably shows "ارتباط با سرور برقرار نشد" and retries, then covers this case the same way it covers an unreachable server. Returning false or adding a separate error path would have to duplicate that retry behaviour, so throwing is simpler.

To test this I need a server that refuses only the guest-login endpoint and can later be made to accept it. I'll add an overload of StartServerAsync on AppSession that builds the host with GameServerHost.Build, lets the caller add middleware, and then starts it. The test's middleware returns 500 for /api/auth/guest-login while a flag is set and passes every other request through. The test should pin down four things: the guest-account text appears, the failure text appears, the page stays SplashPage, and after the flag is cleared the menu opens with a non-null CurrentPlayer.